When the report grid user control emails a report under Mono, the configured mail settings are not respected. The message goes out with no sender, and pickup-directory delivery does not happen. Reports should be sent from the configured From address and, when pickup-directory delivery is configured, be written to that folder. This matters for local testing without a real SMTP server.

Right now the email method builds a MailMessage with To, Subject and an HTML body, then creates a default SmtpClient. It relies on the client having read the smtp section of the configuration. It checks smtp.DeliveryMethod for SpecifiedPickupDirectory and maps smtp.PickupDirectoryLocation through Server.MapPath. Under Mono the SmtpClient constructor probably picks up neither the From address nor the pickup folder. So the message has no sender, and the DeliveryMethod check fails or maps an empty path.

My plan is to read the SmtpSection from "system.net/mailSettings/smtp" myself. I set mail.From from settings.From and base the pickup decision on settings.DeliveryMethod. In that branch I assign the delivery method to the client explicitly, then map settings.SpecifiedPickupDirectory.PickupDirectoryLocation. Reading the section directly works on both runtimes, unlike relying on what SmtpClient happens to load. A short comment will explain why.

Edge cases: a missing From in the configuration would make the MailAddress constructor throw, so the configuration needs a look. A test should confirm that a message lands in the mapped pickup folder with the configured sender.